The composite-error limit logic still uses old names for the measuring core type and the PX accuracy class, and these no longer match the consolidated core-type and class names now used across the sequencer and data manager. It should use the current names so it builds and keeps its limits.

Right now CeLimit starts at 10. When the core type is not CoreTypes.Measurement, the code switches on TestSettingClass: one class, which the comment says is 5P10, sets 5.0, and TestSettingClasss._PX sets 10.0. The same ideas are spelled differently across the project: Measurement here, MeasureCore and Metering elsewhere, and Protective_Class_X next to a separate set of class names. The enums are being brought together, so I point this check at CoreTypes.Measuring and the PX case at TestSettingClasss.X_or_PX.

I could keep the old names as enum aliases, but two names with the same value inside one switch would probably fail as duplicate case labels. They would also keep the inconsistency alive. The outcome must not change: measuring cores keep 10, the 5 percent class keeps 5, and PX keeps 10. A test should pin those three limits. The sibling files also need renames: the row-branch logic, the burden deviation table, the data-manager row checks, and the CB timing power supply.